The card-sorting routines in the AI scripts (bidding, target score and player logic) each hold the card value with its thousands digit removed in a scratch variable. That variable has a different meaningless name in each script: `TempVal2`, `c` or `TESTVARIABLE`. This makes the suit-bucketing logic hard to read and compare across scripts. Give it one descriptive name everywhere, with no change in behaviour.

In `T_SaveCards` here, the loop over the 13 cards copies `PlayerValues[a]` into `TempVal2`, reduces it modulo 1000 in a second statement, and then checks which band it falls into. It is strictly above 100 and below 150 for Sinek, and the same pattern applies for the 200, 300 and 400 bands, with 250, 350 and 450 as the upper limits. The full original value goes into the matching suit array and the suit counter advances. The logic is fine. What is wrong is the name, which says nothing about the value: it is the card value with the thousands stripped off.

I'll rename it `PlainValue` and compute `PlayerValues[a] % 1000` in one assignment. The sibling Kagit, Batak and plain AI scripts get the same rename, so the same concept reads identically in every one of them. The bounds, the order of the checks and what gets stored stay exactly as they are. A test should feed a fixed 13-card hand and assert that the suit arrays and counters come out the same as before.